In the purchase form, the code that fills txtPrecioUnitario from the selected detail row's PrecioUnitario minus the product's MontoRecargoCompra stores the price in a variable called `obj`. That name hides what the value is and makes the price-minus-surcharge arithmetic hard to follow. The variable should get a meaningful name, and behaviour must stay exactly the same.

Today the block reads `_Compra.Detalle[grdDetalle.CurrentRow.Index].PrecioUnitario` into `obj`, reads `producto[0].MontoRecargoCompra` into `pRecargoCompra`, and subtracts the surcharge from the price to get `ecuacionRestado`. That result goes into txtPrecioUnitario. The comment next to it describes the expected result: a price of 50.00 with a surcharge of 5.00 shows 45.00. The name `obj` says nothing about the value and reads as if it were some entity. Elsewhere in the same namespace `obj` is also used for a Tercero, which probably adds to the confusion, and that one is being renamed to `tercero` along with this.

I'm renaming the variable to `precioUnitario` and updating its single use in the subtraction. I'm leaving `pRecargoCompra` and `ecuacionRestado` alone to keep the change small. Nothing else refers to this local, so the new name only has to avoid colliding with other names in the method's scope, which the compiler will confirm. Existing behaviour, such as the row-index lookup and indexing `producto[0]`, is untouched. A test would only need to check that the 50.00/5.00 case still shows 45.00.